The device-model enums have been renamed to match the firmware and protocol names. ProductCategory.Category_HeadsetDock is now ProductCategory.Dock, and the same kind of renaming hit KeyActionType and ConfigFeature. The UI extension helpers still use the old members, so the app no longer builds. Update them so headset docks keep the headset icon and name.

ProductCategoryExtension maps each ProductCategory to an SVG path and to a display name. Both switches still have an arm for Category_HeadsetDock, and that member no longer exists after the enum rename. The fix is to point both arms at ProductCategory.Dock. They keep the same headset icon and Resources.Headset label they already return for the dock, so the user sees the same thing as before. I could have folded Dock and Headset into one combined arm, but a one-to-one rename keeps this focused and leaves room for the dock to get its own icon later. Both switches fall through to an ArgumentOutOfRangeException, so a wrong mapping would only fail at runtime. A test should loop over every ProductCategory value that the UI supports and check that the SVG path and name lookups don't throw. It should also check that Dock resolves to the headset icon and name.

The same rename pass covers KeyActionTypeExtension, where KeyBoard becomes KeysAndButtons, and the ConfigFeature extensions, where Audio becomes Audios, SpatialAudio becomes AudioEngineSpatialSound, and so on. Other switches or XAML bindings that still use the old member names need a look as well.